The value-type and status-level names used across the presentation and domain code are inconsistent. Some call sites still use older names such as Double, QFloat, QBoolean and Literal for property types, and Error for validator limits. The code needs to move to the current names, Real, Boolean and Critical, so that it builds against the updated value library and behaves the same way.

In this file, the onshore pipeline details setup creates a throwaway "Length" property with QValueType.Double. Its validator is a StaticRangeQValueValidator in QUnitID.Miles with a GreaterThan 0 minimum at QValueStatusLevel.Error and a LessThanOrEqualTo 1000 maximum at Warning. The value library's enums now use Real for the floating type and Critical for the blocking status level. The old member names are probably gone, so these references have to be renamed. I rename them and keep the literal 0 and 1000 bounds and the message text exactly as they are.

The same rename has to reach every call site. That includes the offshore pipeline and power cable grids, the sulphur removal quantities (QFloat to Real, QBoolean to Boolean), and the test separator properties (Literal to Real, Error to Critical). Mapping Literal to Real assumes those pressure and flow values are numeric, which I still need to confirm. A test should check that a length of 0 is flagged Critical and that a length above 1000 is only a Warning.